Editing an item in the configuration list can crash the event receiver when the item's Title or Subject is empty. An unsupported title cancels the update with an error, but the configuration's modified date still changes. Empty fields should be handled, and a rejected update should leave the configuration alone.

The receiver reads Title and Subject with updatedItem["..."].ToString(). When the field exists but has no value, the indexer probably returns null, so ToString throws a NullReferenceException. Convert.ToString gives an empty string for null instead. An empty title then goes to the default branch of the switch, which rejects the item with "List Item Title:  Not Supported". That is the right result for an item we don't recognise. I prefer this over adding null checks around each read, which would only repeat the same idea.

The default branch sets ErrorMessage and Cancel, then breaks out of the switch. Execution then continues to configuration.Modified = DateTime.Now and, probably, whatever saves the configuration after it. A cancelled update should not touch the config, so that branch should return right away. A test should cover two cases: an item with an empty Title is cancelled without an exception, and an unsupported title leaves Modified unchanged.